The lookup that fetches a stored record by its path is named GetGetFileByPath, with "Get" doubled. Other names in the data layer are misleading too: fields that track the last safe and last new file are swapped, "Infeted" is misspelled, and loop variables in the cleanup code are called safeFile when they hold infected or new files. Tidy these names so the code says what it does, with no change in behaviour.

The data access class has a path lookup called GetGetFileByPath, and the tests call it under that name. Several tests use it: the integration tests for the unavailable check and the download handling, and the database unit tests that check which record type comes back for a path. In the same class, WriteOrUpdateSafeFile keeps its last written SafeFile in a field named _lastNewFile. WriteOrUpdateNewFile keeps its last NewFile in _lastFile. The infected list is spelled lastSetInfetedFiles. In the cleanup routine that drops records whose files are gone, the infected and new loops both reuse the variable name safeFile, and the safe-file query result is called softs. None of this is wrong at run time, but it misleads anyone reading the duplicate checks.

I rename the lookup to GetFileByPath and move every caller over in one pass. A leftover call would fail to compile, so the build shows whether I missed one. In this test file that means the three assertions, which keep their targets and expectations. The field renames are private, so they stay inside the class. I also drop the redundant (object) cast in the text-list append. The tests already pin the behaviour down: GetFileByPath returns NewFile, SafeFile or InfectedFile for a stored path and null for an unknown or temporary one. Those assertions should pass unchanged apart from the method name.